On low-memory devices, effect setup crashes when a tower's effect limit id is the same as SET_01, because that id then gets registered twice. Setup should complete in that case and still count the shared limit id correctly.

In the low-memory branch, the code adds ACT_EFFECT_LIMIT.SET_01 to dic_effect_limit with a count of 1, then adds tower_data.effect_limit_id_t with a count of 1. Dictionary.Add throws when the key already exists. A tower whose limit id equals SET_01 therefore breaks initialization. The existing comment admits this risk. It notes that in low memory no player keys are present, so the tower id is the only thing that can repeat SET_01.

The fix is to check ContainsKey first. If the key is there, I increment the existing count; if not, I add it with 1. Using the indexer to assign 1 would avoid the throw but lose the second reference. Incrementing keeps the count as the number of contributors, which probably matches how the else branch treats duplicate keys such as SET_02. The NONE check for is_valid_effect_data stays as it is. I also shorten the comment. A test should cover a low-memory setup with a tower limit of SET_01 and confirm it gives a count of 2 with no exception.